In the `EndpointOwner` constructor that takes a node ID and endpoint details, the display-endpoint parameter is named `ForDisplayEndpoint`. Every other parameter in that constructor, and every parameter in `AddAddress`, uses the `in` prefix. The odd name makes the signature harder to read. It also shows up in IntelliSense and would be awkward for anyone passing the argument by name. The parameter should follow the same `inXxx` naming as its neighbours. Behaviour must not change: the owner should still start with exactly one address built from the given values.

The constructor sets `m_OwnerID` and `m_OwnerCD` and creates `m_EndpointAddressList`. It then calls `AddAddress` with its node and endpoint arguments, so the new owner holds one address. All of its parameters carry the `in` prefix except the display endpoint, which is just `ForDisplayEndpoint`. `AddAddress` already names the matching parameter `inForDisplayEndpoint`. The mismatch is purely a naming slip. It does no harm at runtime, but it is inconsistent and easy to misread as something other than an input.

The fix is to rename the parameter to `inForDisplayEndpoint` and update the single place the constructor body uses it, which is the argument passed to `AddAddress`. I am not adding an overload or keeping the old name around. Parameter names are not part of the call signature for positional calls, so existing callers keep compiling. The one exception is a caller that passes this argument by name as `ForDisplayEndpoint:`. Such a caller would break, so I still need to search the project for named-argument uses before treating the rename as free. Any XML doc comment that refers to the old parameter name would also need updating, if one exists.

No logic changes. The list is still created before `AddAddress` runs, and the argument order passed through stays the same. A test should build an owner with distinct display and use endpoint strings. It should then check that the list holds exactly one address and that the display and use values have not been swapped. That pins down that the rename left the pass-through intact.